The game scripts are full of casts that do nothing, such as wrapping an integer sum in (int) when both sides are already integers. They clutter simple arithmetic and make readers wonder whether a conversion is intended. The HUD's kill-count updates should read plainly and behave exactly as they do today.

In HUD, the kill counter is updated in two places. Start, when PlayerPreferences.isRevived is set, adds PlayerPreferences.killsBfRevive to zombiesKilled. ZombieKilled(int count) adds count when the game state is Normal or Resume. Both sums are wrapped in an (int) cast. count is declared int, and zombiesKilled is probably an int field, so that sum is already an int and the cast changes nothing. I'm less sure of killsBfRevive. If it is an int, the cast is pointless. If it were a float or double, dropping the cast would stop the code compiling rather than change what it does silently. So I check its declaration before relying on that. I'm removing only the casts and keeping each assignment as a sum, not switching to +=, so the edit stays minimal. The same cleanup goes through the other scripts: bool casts on rigidbody, float casts on field-of-view and Rect arguments, and GUITexture casts on guiTexture.

None of this should change behaviour. The revive path should still add the stored kills before updateZombieKilledCount runs. ZombieKilled should still ignore kills outside Normal and Resume. A test should pin down both: reviving with stored kills gives the summed count, and a kill while the game is in Pause leaves the count unchanged.